In the truck selection screen, the field holding the index of the truck currently shown is called `tankCount`. It is not a count. It is read from and saved to the "selectedtank" preference, used as an index into `objTanks`, built into the "playertruck_N" dictionary keys, and wrapped by Next/Prev. The name misleads anyone reading the unlock, purchase or navigation code, and it sits awkwardly beside `currentTank`. Please rename it so the name says what it holds. Behaviour must not change. A few similarly misnamed locals and parameters elsewhere should get the same kind of cleanup.

TruckSelection keeps two ints, `tankCount` and `currentTank`. When the screen opens, `tankCount` is loaded from `PlayerPrefs.GetInt("selectedtank")`. It activates `objTanks[tankCount]` and drives the iTween drop to y -19, after which `done()` calls `showTankDetails(tankCount, true, true)`. On btnGo it checks `"playertruck_" + tankCount + "locked"`, opens the unlock popup with the unlockvalue if the truck is locked, and otherwise writes it back to "selectedtank". Next and Prev copy it into `currentTank` and then step it with wraparound against `CommonFunctions.totalPlayerTrucks`. The purchase path marks `"playertruck_" + tankCount + "locked"` as "no". In every one of these uses it is the index of the chosen truck. Nothing ever counts with it.

The problem is only the name. Someone reading `tankCount < CommonFunctions.totalPlayerTrucks - 1` could take it for a size comparison. Someone reading `currentTank = tankCount` could read the two the wrong way round. In fact `currentTank` is the truck being left, and the other field is the one being moved to. I'm calling it `selectedTank`, which matches the "selectedtank" PlayerPrefs key it round-trips through. That way the old/new pair reads as `currentTank` and `selectedTank`.

I considered renaming `currentTank` as well, for example to previousTank, since that is closer to its role in `NextPrevTanks`. That widens the scope, though, and `currentTank` is at least not outright wrong at the moment it is assigned. I'm leaving it as it is. I'm also not changing any logic here: the wrap bounds, the lock check order, the break after opening the popup, and the iTween parameters all stay exactly as they are. The PlayerPrefs key string "selectedtank" and the dictionary key format must not change, or saved progress and unlock state would no longer be found.

The field is private and not serialized, so no inspector values or other scripts can be bound to the old name. All references are inside this class, so a rename within the file covers them. I'll still search the project for `tankCount` to make sure nothing else uses the identifier.

The same pass fixes some other misleading names. In CommonFunctions, `getGameDictionaryData` takes `levelKey` but is used for truck keys, so it becomes `key`, which matches `changeGameDictionary`. In carscript, `strTag` holds the collider's object name, so it becomes `strName`; the existing comment already says hits are matched by name, not tag. In ChangeRoadEnv, `myTransform` is the other collider's transform, so it becomes `trCollision`. In MainMenuUI, `EnableAllCollider(bool isDisable)` assigns the flag straight to `enabled`, so it becomes `isEnable`. In objectshake, `playerTruck` is a copy of the object's local position, so it becomes `vLocalPosition`. All of these are local, parameter or private field renames with no effect on callers, since C# positional arguments don't depend on parameter names. Call sites that use named arguments would break, and I'll grep for them.

Since behaviour should not change, the checks are regression checks. The screen should open on the stored "selectedtank" truck. With four trucks, Next from index 3 should wrap to 0 and Prev from 0 should wrap to 3. Go on a locked truck should open the popup without saving, and Go on an unlocked truck should save the shown index and load "loading". Buying a truck should clear the lock for the truck on screen. A successful compile is the main guarantee that no reference to the old name is left.